The Payment/Receipt screen ignores the keyboard. Pressing Enter in the date, voucher number, amount or cheque number boxes does nothing, and neither does Enter on the party name or on the tabs. The voucher number box accepts letters. Leaving the party name does not refresh the balance or check the party against the selected ledger. Operators have to click through every field, and bad input gets in.

The screen should work as it was meant to: Enter moves to the next field, keystrokes are filtered, and the party-name checks and balance refresh run on their own, as on the other entry screens.

The handler bodies in Frm_PaymentReceipt are already written. gridpaypartynm_Leave skips the same-ledger comparison when cmbpaydetail has an empty selection and then calls showbal. gridpaypartynm_TKeyPress refuses an empty party name with "Enter Party Name ". mktpaydate_KeyPress splits the date on Enter. txtpayvoucher_KeyPress runs each key through onlynum and sends Enter to txtpayamt. txtpayamt_KeyPress runs keys through onlynumber. txtpaycheque_KeyPress sends Enter to txtpayremarks. TabControl1_KeyPress sets lbltitle to the payment caption when Enter is pressed while the Payment/Contra tab is selected. None of these subs has a Handles clause, so nothing calls them, and the screen behaves as if they did not exist.

That explains every symptom. In VB a sub named control_Event is an ordinary method until it is tied to the event. The fix is to add Handles clauses to each sub. The same gap exists in the other parts of this partial class: TabControl1_Click, txtpayremarks_KeyPress, cmbpaycashbank_SelectedIndexChanged, cmbpaycashbank_KeyPress and cmbpaydetail_KeyPress also lack Handles. I will fix all of them together, because if only some are wired the Enter chain breaks partway, for example at cmbpaycashbank before the focus reaches cmbpaydetail.

I could instead call AddHandler once in Load. Handles is better here. It keeps the wiring next to each handler, it matches how frm103_LedgerMaster and Frm_Login wire their handlers, and it cannot drift out of step with a separate list.

Handles needs each control declared WithEvents. The designer part probably declares them that way, since that is its default, but I still need to confirm it for gridpaypartynm, which is a custom grid control exposing TKeyPress and TextBox1, and for mktpaydate. I also need to search the form for any AddHandler that already attaches one of these subs. If one exists, adding Handles would make that handler run twice. For the amount box, that would pass each key through onlynumber twice. For the party grid, it would call showbal twice and might show the message box twice.

Some behaviour only becomes live once these handlers run, so it is worth checking now. In txtpayamt the filter runs before the Enter check, so onlynumber must let Enter (character 13) through. If it does not, focus never moves on from the amount box. cmbpaycashbank_KeyPress sets index 0 on cmbpaydetail, which throws if no book is listed. Before, this could never happen because the handler never ran, so now it can surface on an empty list. I am not changing any handler bodies. This fix is about wiring only.

A test should open the form and check each step. Typing a letter into txtpayvoucher is rejected. Enter in txtpayvoucher focuses txtpayamt, and Enter in txtpaycheque focuses txtpayremarks. Enter on an empty party name shows the prompt once. Leaving the party grid calls showbal exactly once. Changing cmbpaycashbank to Cash disables the cheque number box. It should also confirm that each event fires its handler only once.